The map control's position-saving code calls the shared `cyneren.base.SQL.UpdateTable` helper in several places: sections, order reminders, customers, suppliers and tele-POIs. Each call skips the fourth argument by leaving an empty slot between commas. That only works while the parameter is optional in the shared library, and it appears to no longer build or resolve cleanly. I want every one of these calls to keep compiling and to behave exactly as it does today, so that saving a moved point or edited geometry on the map still writes the same values.

Every save path in this part of `UC_Map` follows the same pattern. It builds a `Dictionary(Of String, String)` of column values, opens a connection through `MakeNewSQLConnection` with a timeout of 5, and calls `UpdateTable` with a table name, a key column, an ID, an empty fourth slot, the dictionary and the connection. The tables are "tbl NK Abschnitte", "tblAuftragsErinnerung" (twice), "tblTelePOI", "tblKunden" and "tblLieferanten". The empty slot relies on VB's omitted-argument syntax, which only works when that parameter is declared `Optional` and the call resolves to a single overload.

The fourth parameter is probably no longer optional, or the helper has gained overloads that make the empty slot illegal or ambiguous. Either way, these calls stop compiling until the slot gets a real value. Before I settle on anything, I still need to look at the current declaration of `UpdateTable` to confirm its type and what the old default was.

I plan to pass an empty string literal, `""`. I need to be sure that empty string matches what the callee used as its default. If the old default was `""`, behaviour is identical. If it was `Nothing`, I have to check that `UpdateTable` treats `Nothing` and `""` the same way, for example with a `String.IsNullOrEmpty` check, before building its SQL. Otherwise an empty string could change the generated statement. The parameter is probably an extra condition or a qualifier, so an empty value should mean "none". I will confirm that by reading the helper rather than assuming it. I prefer this to naming the argument or adding a wrapper because it is the smallest change, keeps all six call sites uniform, and leaves the argument order unchanged.

Not every call has the same ID source. Most use `actID`, while the POI branch uses `PoiID` and then runs `EXECUTE [fillGeography]` on the same `tsqlConn`. The comment there says this relies on the procedure seeing the freshly written `geomString`. That ordering stays exactly as it is; only the fourth argument changes. The surrounding `Try`/`MsgBox` handling and the `Using` blocks also stay untouched. So if the helper now validates the fourth argument and throws on an empty value, that error would still surface in a message box, which is another reason to check the callee.

This file is probably not the only one that calls `UpdateTable` with an omitted fourth argument. I should search the solution for other calls using the same empty-slot form and apply the same explicit value, so the build is consistent everywhere. The "Case Else" branch and the `ExecuteSQLString` call use other helpers, and I will leave them as they are.

A test should confirm two things. The statement `UpdateTable` produces for a given table, key column, ID and value dictionary, with `""` as the fourth argument, should be identical to what it produced before when that argument was omitted. Saving a moved point for a customer or an order reminder should still update exactly the one row matching the ID. For the POI path, a check that `fillGeography` runs after the update and picks up the new `geomString` would guard the ordering the comment describes.